When the library search runs on a high-DPI display, the results pane can end up wider than the frame that holds it, so columns such as the catalog price get clipped. The pane should scale with the frame, and the test should report it when it does not.

The library-results test sets the checked vendors to "88" and "12" and searches for "C9300". It then joins each row's part number and catalog price into the prices string. It never looks at the pane's geometry, so a results pane that runs past the frame still passes as long as the rows are right. The likely cause is on ResultsGridCtrl. It uses AutoScaleMode.Dpi, but its AutoScaleDimensions is set to 6×13, which is a font-sized value. Under Dpi mode that makes the control scale by the wrong factor, so it grows far too wide. I am setting it to 96×96 so the control scales by the real DPI ratio.

To make the test catch this, I append a note to prices when results.Width is greater than frame.ClientSize.Width, and the note includes results.Size. Because the note rides on the existing prices check, no new assertion is needed and a failure shows the size that went wrong. If the widths are equal, nothing is added. Other controls that combine Dpi mode with font-sized dimensions probably need the same look.